Loading the package diagram view data throws a null reference exception when there is no source entity. Other parts of the same method already tolerate a missing source entity. The view data should still be built in that case, just without a revision date, so the diagram can be opened.

Right now the method sets resultViewData.RevisionDateTime by calling sourceEntity.Instance.GetRevisionTimeOrDefault(session) with no check at all. The very next statement already treats sourceEntity and its Instance as possibly null, using null-conditional access before it fills StereoTypeHierarchy. The loading of additionalEdges just above also sits inside a conditional branch, which suggests a missing source entity is an expected case. With a null sourceEntity, the revision-time line dereferences null and the whole load fails.

I'll wrap that assignment in a plain null check on sourceEntity, so RevisionDateTime keeps its default when there is no source. I won't also guard Instance, because the current code dereferences it unconditionally. Whether Instance can be null when sourceEntity is not still needs a look. A test should build the view data with a null source entity, expect no exception, and expect RevisionDateTime left at its default. A second test should confirm that an existing entity still gets its revision time.